The hotkey class carries its own private native bindings for registering and unregistering hotkeys and for adding and deleting global atoms. Other classes are dropping their inline bindings in favour of one shared set. This class should use the shared set too, so each binding is defined only once.

Today GlobalHotKey uses Declare statements for RegisterHotKey and UnregisterHotKey from user32. It also declares GlobalAddAtom (aliased to GlobalAddAtomA, returning Short) and GlobalDeleteAtom from kernel32. Its cleanup path calls GlobalDeleteAtom(hotKeyID). A comment explains that Declare sets SetLastError, so the Marshal.GetLastWin32Error call earlier in the class returns a meaningful code. SubstController, IconExtractor and the profile-string helper are losing their inline bindings in the same way, so the project is moving these to one place. A private copy here would shadow the shared one and could drift from it. I remove these four. LoadLibrary stays in the class, since I am not moving it now.

The shared definitions still need a check. Their names and signatures must match what the class calls: IntPtr window handle, Integer id, modifiers and key, and a Short atom. They must also record the last error. If they do not, the error reported after a failed RegisterHotKey becomes meaningless. That is why the removed comment matters: the guarantee it described now depends on the shared binding. A test should register the same hotkey twice and expect a real error code. It should also check that an atom is added and then released when the hotkey is unregistered.